Across the codebase, many methods store a value in a local variable only to return it on the next line. This happens in XlsHelper's border helpers and in the ToString and MemberwiseClone overrides repeated in many classes. The throwaway locals, some with unclear names like t27 or t21, add noise and make simple methods harder to read. The methods should return their values directly. Behaviour must stay exactly the same, including the clone call that must run before copying, so that reviewers can read the cleanup as purely cosmetic.

Right now createEmptyBorder, convertFromRSBorderLine and the cell-border builder near the end of XlsHelper each put the result of ConvertCellBorder.create or ConvertBorderLine.create into a local called result, then return it straight away. ToString does the same with ObjectImpl.jloToString(this) in a local t27, and MemberwiseClone does it with base.MemberwiseClone() in t21. None of these locals is reused, checked or changed, so they only add a line and a name that means nothing.

The fix is to return each expression directly. I prefer this to renaming the locals, because a clearer name would still leave an empty temporary. In MemberwiseClone the call to com.ms.vjsharp.lang.ObjectImpl.clone(this) has to stay as its own statement before the return. A comment elsewhere explains that it throws CloneNotSupportedException before any copy is made, and its result is not used. Folding it away would change behaviour, so only the t21 local goes. Evaluation order and the values returned are the same in every case, and the odd indentation and attributes on these overrides are left as they are.

The same pattern shows up in ExprFormatter, XlsDataFormatConverter, XlsDataFormatConsts, EnvStackRefChangerImpl and other classes, so I apply the same edit there, with the same care around clone. No new behaviour needs a new test. The existing tests should still pass unchanged, especially any that check border conversion output, ToString text and that cloning an uncloneable type still throws.